The C++-to-DOM parser gets three kinds of expression wrong. An unsuffixed real literal such as 1.5 comes out typed float because the type is picked from magnitude alone, yet C++ says it should be double. A plain quoted character such as 'a' comes out as '\0' rather than its letter. An indexer expression that is followed by more postfix parts produces no expression, so a null is handed on down the chain. All three should give the right value and type so that the produced DOM matches the C++ source.

In the real-literal GetGraph, suffix letters are removed from the text and the value is parsed. After that, ResultType is set to float whenever graph.Value <= Single.MaxValue. The comment states outright that the suffix is not consulted. That is why 1.5 becomes float. I want the decision to follow the C++ rule: float only when there is an f suffix. The suffix-stripping loop throws that information away, so I have to capture it from the raw text with a case-insensitive EndsWith("f") before stripping starts. I will also keep the Single.MaxValue bound, so 1e39f still falls back to double and does not overflow a float. Every other real literal goes to double.

string2Escape only deals with four-character tokens, which are escapes like '\n', and one-character text, which goes through Char.Parse. Any other shape gives '\0'. A quoted letter such as 'a' is three characters long, so it falls into the '\0' case. I will add a length-3 branch that returns s[1]. I place it after the escape branch so escapes are not affected, and I update the summary to match. Multi-character or otherwise odd tokens keep returning '\0'.

In the primary-expression dispatch, CPPPostfixExpr has its own branch, but an indexer sibling has none. So temp stays null and gets passed to ParseFollow. I will add a branch for CPPIndexerExpr that calls ParseIndexerExpr(target). The comment there needs to change as well. I should check that ParseIndexerExpr takes the same target argument as ParsePostfixExpr.

A test should assert that 'a' gives the char 'a', and that "1.5" gives value 1.5 with ResultType named "double". Adding a check that "1.5f" is still float would also be worthwhile.